The HTTP data server accepts XML uploads for queries, vehicles of interest, notifications, users, remote VOI list entries, email and forum templates, contacts and contact groups. Today the readers for these payloads act on any document type declaration a client includes and may fetch outside references it points to. The server should not do either for request bodies. Ordinary well-formed payloads without a DOCTYPE must keep deserializing exactly as before, and any payload that carries a DOCTYPE should be refused rather than processed.

Every upload handler in this server follows the same pattern. It loops over the posted files, matches one by lower-cased name ("query", "voilist", "voi", "notification", "user", "remotevoilistentry", "emailtemplate", "forumtemplate", "contact", "contactgroup"), wraps `file.Data` in a bare `new XmlTextReader(...)`, and passes that reader to an `XmlSerializer` built for the target type. In the notification handler the serializer is chosen from the `type` string after the reader is made. Nothing on the reader is configured, so it runs with `XmlTextReader`'s defaults.

Those defaults are the cause. `XmlTextReader` parses inline DTDs by default, and depending on the framework version it also carries a resolver that can load outside resources named in the document. Client-supplied XML therefore controls entity expansion and external lookups before the serializer sees any element. None of our contract types need a DTD. They are plain serialized objects. So the right behaviour is to stop DTD processing and remove the resolver.

The reader set-up around it suggests two routes. One is to move to `XmlReader.Create` with an `XmlReaderSettings` object, probably through a shared helper. The other is to set the properties on the existing reader. I am setting `DtdProcessing = DtdProcessing.Prohibit` and `XmlResolver = null` in an object initializer on each `XmlTextReader`. That keeps the variable type, the constructor input and the serializer calls untouched, and the change at each site stays obvious and uniform. I prefer `Prohibit` to `Ignore`. A DOCTYPE in these bodies is never legitimate, so failing loudly is better than silently dropping part of the document. Nulling the resolver as well covers any remaining path that would fetch outside content. `DtdProcessing` needs .NET 4.0 or later, so I should confirm what the project targets.

For edge cases, a payload with a DOCTYPE now raises an `XmlException` from the reader. `XmlSerializer.Deserialize` usually surfaces that wrapped in an `InvalidOperationException`. I need to look at how each handler catches exceptions, to be sure a refused upload returns an error response and does not crash the request or leave partial state, for example a half-built `vois` list or a default `queryParameters`. Payloads without a DOCTYPE, including ones with an XML declaration, comments or namespaces, should parse as before, since only DTD handling and resolution change.

The same pattern probably exists elsewhere. Other handlers, the client side that reads server responses, and config loaders may also build `XmlTextReader` or `XmlDocument` over outside data. I should search the project for those constructors and `Load`/`LoadXml` calls and apply the same settings, so behaviour stays consistent. Once these readers exist in several places, a small shared factory is worth considering, but I can do that as a later refactor.

Tests should pin down three things for at least one representative handler, ideally several. A normal serialized object posted under its expected file name still round-trips to an equal instance. A body that begins with a DOCTYPE, with or without entity declarations, is rejected with an error response and no object is stored. An entity reference never appears expanded in any stored field. For the notification handler, each `type` branch should get a valid payload so that the shared reader still works with every serializer it selects.